The singleton field on StartManage is spelled `_instantoin`, and ShortManage's is `_instenct`. Other managers such as LiBaoManage and SelectPlayer use `_instance`. The inconsistent names make the code harder to read and easy to mistype. All singletons should be reached through the same conventional name.

Right now StartManage assigns itself to the static `_instantoin` in Awake. Every caller reaches it through that name to call SaveJson, LoadJson, ReissueDaoJu or read awardGoldCount. That includes OffBgAnimtor's award handler, RanKingS, NiuDanManage, LiBaoManage, SelectPlayer and GameManage. The misspelling is odd next to `LiBaoManage._instance` and `SelectPlayer._instance`. ShortManage has the same problem with `_instenct`. I rename the fields to `_instance`. I won't keep an obsolete alias, because it would leave two names for one thing, and nothing outside the project probably depends on this field.

This is a public static field, so every reference has to move with it or the build breaks. That means OffBgAnimtor's award path, all the other managers, StartManage's own OnShowDorrAnimation, and the StartSceneTests assertions on awardGoldCount and ReissueDaoJu. Any remaining `_instantoin` or `_instenct` uses in files I haven't touched yet still need a search. The behaviour doesn't change. The existing scene tests, including the offline gold award adding awardGoldCount on top of 500, should pass as before against the new name.